In the pupils' list window, birth dates can come out wrong. Registration saves them as dd/MM/yyyy, but the list reads them with the machine's culture. A date like 03/04/2010 can then show as 4 March, or fail to load at all. Every date should read day-first, on any machine.

In FrmShowListeEleve, each row's Date_nais is read with a plain Date.TryParse. That parse follows the current culture. On an en-US machine, "03/04/2010" becomes 4 March. "13/04/2010" fails to parse, so el.Date_Nais is never set for that pupil. The stored text is dd/MM/yyyy whatever the culture, so the fix is to read it exactly in that form first.

I'll try TryParseExact with "dd/MM/yyyy" and InvariantCulture. If that fails, I keep the culture-based TryParse, so any values stored in another form still load. The parsers in Form1 that fill the registration fields put "dd/MM/yyyy" at the front of their format lists for the same reason. The list and the edit form then agree.

A test should register a pupil with an ambiguous date such as 03/04/2010 under a month-first culture. It should then check that the list shows 3 April. A day above 12 should also load.